Several read jobs that the mobile app relies on have no tests at all: the all-invoices and all-sales-orders lists, open invoices for an incoming payment, the pick list and its lines, and the "repeat this document" jobs for orders, deliveries and invoices. Nothing stops them from drifting into duplicated rows, wrong date formats, wrong flags or the wrong column names. I want each one pinned against the seeded company data. Each job should also be checked to answer "not found" for an unknown customer or document, as the other read jobs already are.

This test class already checks read jobs by their answers. It fetches rows with the Rows helper, either from an Api.Get or from a job name with a JSON body, and compares columns through Col. It also has a table of job-and-body cases in UnknownUserCustomerOrDocumentIsNotFound that posts each body and expects a not-found answer. The jobs I care about are simply absent from both, so I am extending the existing patterns rather than inventing a new harness. These are InvoiceDetailsAll, GetSalesOrderDetailsAll, GetInvoiceForIncomingPayment, PickList, PickListDetails, and the ReOrder/ReInvoice family.

For each job I pick one seeded document and assert the few columns a client actually reads. InvoiceDetailsAll should give invoice 1003 for C0002, dated yesterday as dd/MM/yyyy. I compute that date from DateTime.Today because the seed dates are relative. GetSalesOrderDetailsAll should flag 4902 as signed ("Y") and 5001 as not ("N"), which tests both branches of SignFlag in one go. GetInvoiceForIncomingPayment for C0003 should include 1004 with its reference PO-G-77 and a date ten days back.

The pick list is where the interesting edge case sits. Order 4902 has I001 on two lines, so a naive join per item or per line could return the order twice. The test demands exactly one row, with NoOfItem of 3 and PickListStatus "R". It runs twice, once with empty FromDate/ToDate and once with a wide range from 2000-01-01 to 2100-12-31, so both the no-filter path and the filtered path are covered. PickListDetails for 4902 must give three rows. The I003 release quantity is 6, read from a column literally named "RELEASE_QTY.". The trailing dot is unclear but is what a client would see, so I read it as a decimal straight from the row rather than through Col. That fixes both the name and the type.

The reorder jobs are all shaped alike: a body naming a document or customer, and a column that should contain a formatted document number. A single parameterised test fits better than six near-identical methods, so I use CollectionAssert.Contains over the column's codes. ReOrderSO and ReOrderSOList give SO-5001, ReOrderDO and ReOrderDOList give DO-6001, and ReInvoiceList gives INV-1003. ReInvoice for 1004 is the odd one out: I check its InvoiceDate of 15/03/2024, which is a fixed date carried from the customer's old system rather than a relative one. A short comment should say so, so nobody "fixes" it to a Today-based date.

On the negative side I add every new job except the two all-lists to the not-found table with C9999 or document 9999. I also add one case that is not simply unknown: a PickList for DocType INV on 1003. That invoice is open but not a reserve invoice, so it must not produce a pick list. This guards against the query matching any open invoice.

Much of this depends on seed data: the two I001 lines on 4902, the signature on 4902, and the dates and references. That data probably has to be added or adjusted alongside these tests, and the seed should be checked so that 5001 stays unsigned and 1003 stays a plain invoice. The other test files are gaining similar coverage for stock, bins and posting jobs. Since those can share fixtures, I need to make sure the posting tests don't alter 4902 or 5001 in ways these read assertions depend on.